Two soft-press sculpt tests repeat the same setup and press on the shared editor form: one checks that a soft Point press floods only under the brush, the other that it stores the landscape height in the raw cell. Both properties should be checked from a single press.

Right now SoftPointPressFloodsToThePeakUnderTheBrushOnly and SoftPressStoresTheRawCellOfTheLandscapeHeight each call Flat(), click RadioButton1 and RadioButton4, and hold the left button at MoveTo(form, 3200, 1920). The first also raises the corner with GameWorld.HeightDifference(0, 0, 543) and asserts Raw(100, 60) < 10. The second asserts Raw(100, 60) equals Ground(100, 60) * 5 + 3. Both tests drive the one editor form shared by the whole suite, so the second only repeats the same UI work. I am going to fold it into the first, renamed SoftPointPressFloodsToThePeakUnderTheBrushOnlyAndStoresTheLandscapeHeight, and drop the duplicate.

One thing changes in the stored-height check: it now runs with the corner raised. That makes it a stronger check. It shows the stored raw value follows the landscape under the brush even when a peak stands elsewhere. I keep the `< 10` assertion first, so a flood from the corner fails on it before the exact equality is compared.